The updater GUI can only get its agent from the registered COM coclass, so it cannot be built or exercised where that agent is absent. We want an opt-in build in which a managed agent implementation is used instead, while default builds keep the COM agent unchanged.

Today `AgentClass` is the runtime-callable wrapper. The runtime creates the COM object from its GUID, and every extern member, such as `SetLauncherInterface` with its DispId, forwards to that object. The `Agent` interface names `AgentClass` in its `CoClass` attribute. So any other agent class would need a different name, and every place that creates an `Agent` would have to change. I would rather wrap this wrapper in a conditional compilation block. A build that defines the symbol can then supply its own `AgentClass` of the same name, and callers and the `CoClass` link stay as they are. The sink class after the block keeps compiling in both configurations, because the block ends before it.

The release path also needs a change. The update check's finally block calls `Marshal.ReleaseComObject` on the agent, and that call throws for an object that is not a COM object. It should first check `Marshal.IsComObject`. Tests should confirm that the default build is unchanged, that the alternative build compiles without duplicate types, and that an update check in that build completes without the release step throwing.